The example scene's construction menu is only a bare panel built from the construction menu scheme. It has no element list and no rows to show blueprints in. The menu should show its entries, each with an icon and a label, the way the game's menu does. Without that the example cannot show construction choices.

Today the UI builder returns the board, the prompt and a Panel named "Construction_Menu" built from ConstructionMenuScheme. Nothing gets added inside that panel, so the panel's `_panelElements` field stays empty and there is no template row that a blueprint could fill in. The example now has the player place a field through construction, so the menu should look like something a player could really choose from.

I'll keep the panel in a local variable and build an "Elements" list of Buttons under its transform with the existing List<Button> helper. Then I'll take the template Button from that list with GetComponentInChildren<Button>(true). The true argument matters because the template row is probably inactive. Under that row I'll add an Image "Icon" and a TextMeshProUGUI "Label", and set `_panelElements` to the one list. I'm reusing the List and Make helpers rather than wiring the hierarchy by hand, because the prompt and board are built the same way. A test should check that the returned menu has one panel element and that its template row has both an Icon and a Label child.